The provisioning action tests in Part005 do not yet cover two behaviors. The first is that a "replace text" action keeps what it was set up with after it is saved: the file path, the text to find, the replacement text and whether every occurrence is replaced. The second is that the software-distribution action offers a console user only their own packages and the public ones, and never packages owned by another user. Both behaviors need tests so that a regression in either one is caught.

The test class already has a Saved helper. It creates an action of a given type, applies a configuration lambda, and hands back the saved action. The domain-join test uses it to check persisted fields. I can use the same pattern for Action_Types.Replace_text. I call InitializeDefaults on aReplace_text first so that the fields I don't set have their normal values. Then I set pSourcePath, pFindWhat, pReplaceWith and pReplaceAll, and assert that each value comes back unchanged. I set pReplaceAll to true on purpose, because a boolean that is dropped would probably come back as false and a test using false would miss that.

The package list needs its own rows. GetSWDPackageList takes an owner id, returns an ArrayList through an out parameter and reports failures through a PError. I insert three rows into Package through DBCache.db.ExecuteInsert: one owned by a random high owner id, one owned by user 1, and one owned by owner + 1. The test expects user 1 to count as public. The random owner id and the Unique names keep the test from clashing with data already in the database or left by other tests. I don't assert on the exact size of the list, because other public packages may exist. I only check that my own package and the public one are in it and the other user's package is not. I also check that the PackageId on my own item equals the id that ExecuteInsert returned, which shows the list is built with the right key and not only the right name.

If the call fails, I pass Msg(err) into the assertion so the error text shows up in the test output. The test still needs System.Linq for Cast, Select and Single, and System.Collections for ArrayList, so I should check that both usings are present in this file.